When the process culture uses a comma as the decimal separator, for example German, fractional coordinates and radii in the generated SVG come out as "12,5". That yields malformed or misread attributes. SVG output should be identical whatever the machine's regional settings.

This shape builds a circle element by string concatenation. It computes x and y from Location plus the radius r, then calls plain double.ToString() for cx, cy and r. That overload formats with the current culture. On a comma-decimal locale, a value such as 12.5 is written with a comma. SVG expects a period, so renderers misparse the value or reject it. In polygon and polyline point lists the comma already separates coordinates, which makes the output ambiguous.

The fix is to pass CultureInfo.InvariantCulture explicitly to each numeric ToString. I don't want to change the thread culture globally, because that would affect UI formatting elsewhere. The same pattern recurs in the other shapes (lines, ellipses, polygons, text style font size and width), so they need the same treatment. Integer colour channels are culture-insensitive in practice, but BorderSize and similar doubles elsewhere still need a look. A test should set CurrentCulture to de-DE, render a circle with fractional coordinates, and assert the attributes use periods.